The activities model never keeps what it reads from the catalogue file. It takes only the first entry and then discards it, so Sports stays null. The app needs the sports and their activities kept after loading so it can resolve activity programs and sport names.

Right now LoadFromFile reads the file as a list of ActivityItem, takes FirstOrDefault, assigns it to a local, and drops it. The summary even says Sports stays null afterwards. Anything that looks up a sport by id or name, or finds the activity ids behind program strings, gets nothing to work with. The file also isn't really a flat activity list. Each root value is a sport with an ID, a Name and an Activities array.

I'll have LoadFromFile build a fresh Sports list on every call. It reads each root value as a JObject, pulls out ID and Name, and converts the Activities token into ActivityItem objects stored as IActivityItem. It builds a SportItem from those and adds it to the list. Going through JObject lets me avoid a separate deserialization type for the sport shape. Two edge cases stand out. A sport without an Activities property would throw, and an ID that doesn't fit in a ulong would fail the cast. A test should load a small file holding two sports and check that their IDs, Names and activity lists come through. It should also check that a second load replaces the list rather than appending to it.